The combo selectors on the HR, recruitment and organization screens are configured with a mix of combo types, so the same kind of lookup behaves and displays differently from screen to screen. All of them, including the department, position and employee selectors on the applicant screen, should consistently display just the name.

On this screen, comboInput26, comboInput25 and comboInput24 are rebound on every change before the null check on employeeLookUp.EditValue. They bind to App_Dept_Code, App_Position and App_Employee, and each passes ComboComType.TABLE. Other screens pass Normal, OnlyList, NonEmpty, NoneValue or ComboBoxEdit for the same kind of lookup, which is where the inconsistency comes from. The fix is to pass the single name-only combo type in every Set call. I am not adding per-screen tweaks, because the point is one uniform behaviour.

I keep every other argument as it is: the field, the DataSet, the display and value columns, the trailing boolean flag and any mode argument. That way the bindings do not shift. Since the rebinding still happens before the null check, clearing the applicant should still leave the selectors bound to the current DataSet.

Whether the old enum values are still used elsewhere, and whether they can go, still needs a look. A test should select an applicant and then clear it. It should confirm that all three selectors stay bound and show names only.